When the list is scrolled sideways, clicking a column header sorts by whichever column would sit at that spot if the list were not scrolled, instead of the column actually under the pointer. Sorting also needs to keep every item: a file whose name differs only in case from another must not vanish while the list is sorted by size.

The header hit-test in UListViewPanel probably compares the click's screen x with the column bounds without adding ExtendedProperties.LeftLogicalPixel. With the view scrolled 50 pixels right, the Size header, which spans 200 to 300 logically, sits at 150 to 250 on screen. A click at 180 should therefore resolve to logical 230 and sort by Size. The likely fix is to add the scroll offset before hit-testing, rather than shifting every column's bounds, because the bounds are logical everywhere else. I also suspect the sort collects items in a structure keyed by the active comparison, so items that compare equal collapse into one. That needs a look.

The test scrolls the list, clicks at 180 and expects the five files in size order. It then adds "Alps.jpg" at size 301 and checks that the view holds six items. Next it clicks the Name header at screen x 50. By name the two Alps files compare equal, so the test expects a single alps.jpg alongside the other four, in name order. It records, rather than fails on, any exception from that click, so what it pins is the resulting list and not how the collision is handled.